The shared enums for view modes, drag types, anchors and display protocols carry many aliases for the same value. For example, Windowed, Design, Workspace and TileView all mean the editor view. Code across the designer refers to these under whichever name the author happened to pick, which makes the intent hard to follow. We want each value to have exactly one name, used the same way everywhere, so the code reads consistently.

In this file, GetViewportSizePx and ViewportContains take the scrollbar sizes, scrollV.Width and scrollH.Height, off the usable area when MyView.Mode equals ViewMode.Windowed. In the enum, Windowed is only an alias for WorkspaceEditor, so the behaviour is correct. The problem is the name: it hides the fact that this is the same editor mode that other code calls Design, Workspace or TileView. Once the enum loses its aliases, Windowed no longer compiles, so both checks must switch to ViewMode.WorkspaceEditor. The comments that say "windowed mode" should change to say "the editor" to match.

Because the alias and the canonical name have the same value, the switch changes no behaviour. Scrollbars are still subtracted only in the editor. Points in the ruler strip or over the scrollbars still count as outside the viewport. In ViewportContains, the right and bottom edges still count as inside. The same renaming has to be carried through the other forms, and that includes DragType.none, RectAnchor.Free and DisplayProtocol.AudioWall. The now-unused Planar.MosaicDisplay using directive and the empty namespace stubs go too. A test should pin down that the viewport size and hit-testing in the editor still leave out the scrollbars, and that the preview and fullscreen modes do not.